The compute shader declarations in the GPU geometry modifiers tie every shader to a specific compile target (cs_5_0) through the shader byte-code type. The descriptors should state only the kind of shader, a compute shader, and leave the exact profile to the shader compilation system. This matters because it lets the profile change in one place instead of being repeated across every modifier's shader collection. It also keeps these declarations in step with the revised shader descriptor conventions used elsewhere in the graphics layer.

In BaseShaders, four compute shader fields are declared through ShaderDescriptor attributes: generateDispatchCalls, generateDispatchCallsIndex, triangulateQuad and quadUpdateIndex. They draw on GenerateDispatchCalls.fx and TriangulateQuad.fx, and each passes ShaderByteCodeType.CompilationTarget_cs_5_0. That value hard-codes the cs_5_0 profile at the declaration site.

The ShaderByteCodeType enum is moving to a stage-oriented value, ShaderByteCodeType.ComputeShader. I replace each of the four usages with it. The file paths and entry point names stay exactly as they are: CS_GenerateDispatchCalls, CS_GenerateDispatchCalls_IndexOnly, CS and CS_UpdateIndexCount. So the only difference is how the shader kind is stated.

I considered keeping the old enum member as an alias. I rejected that because stage and profile would then stay mixed in one value. I want every declaration to say the same thing, so I update every other modifier shader class in the same pass. That covers slice, split, tube, transform, UV projection, tangents, vertex connections, offset and the face modifier host's ShaderDescriptor constructor.

The related attribute changes ride along. ShaderBoolMacro moves from BooleanDefine to ZeroOne, and SchaderCollectionStorage.SharedCollection becomes PreferShared. BaseShaders uses neither, so it needs only the byte-code type change.

Any remaining references to CompilationTarget_cs_5_0 elsewhere in the project still need a look, or the build breaks. I also need to confirm what profile the compiler now picks for ComputeShader; it is probably still cs_5_0.

A test should load BaseShaders and compile all four entry points successfully. Each resulting resource should be a compute shader, and both variants from each file should resolve to distinct shaders.